In the heartbeat handling, the value read from the reply's user_state field is stored in a local named `l_u_num`. That name suggests a user count rather than a state, so the code is misleading to read. Rename the local so it says what it holds. Behavior must not change.

The heartbeat handler reads two fields from the reply via `msgChl.GetReplyArg(GetPath("message", "data", ...))`. The `login_count` field goes into `user_login_count`. The `user_state` field goes into `l_u_num`. When `HostStateIsChange` is false, `l_u_num` is written verbatim into the `<user_state>` element of `heart_packet_1`. The name `l_u_num` is unclear: it reads like a number of users, yet it carries the user state echoed back from the reply. I'll call it `reply_user_state`, which says both where the value comes from and what it means, and which sits well beside `user_login_count`.

This is purely a rename. The local is used at its assignment and in the `<user_state>` append; any other uses in the method need checking and renaming too. Nothing else in the file should reference it because it is a local. No logic changes, so there are no edge cases to consider. A test that builds the heartbeat packet with an unchanged host state should show the same `<user_state>` content as before.